The sharing UI test for the recipe app only confirms that the Mail and Twitter buttons log that sharing was triggered. It never checks that the recipe's name and link actually reach the outside app. It should verify the real handoff, so a broken share payload gets caught.

Right now the test collects per-screen log text in `screens`. For the share flow it checks that screen 1 contains "social sharing mail" and screen 2 contains "social sharing twitter". Those strings only prove a button handler ran. A regression that sends an empty or wrong mailto or tweet URL would still pass, and the Facebook case already asserts something more concrete. I want the Mail and Twitter screens to show that an Intent was started with action VIEW and data carrying "Lasagna" plus the recipe link.

I'm adding `Assert.Matches` with a regex per screen rather than more `Contains` checks. The URL parts in between vary, and the Twitter link is percent-encoded (`%2F`), so the pattern expects that encoding. The mailto data probably keeps the link unencoded, which is why the two patterns differ. This still needs a check against the actual log output. The existing no-"Exception" check stays.